Before packaging or submitting a bid document, the app needs to know whether the Word file is still open in an editor. Today there is no check, so a file open in Word or LibreOffice can be read half-saved or fail to process. Detect the open file and let the user close it first.

The helper class in BridaLin.Word.Utility has path helpers such as GetDocXmlDir, but nothing that says whether a document is open elsewhere. Trying to open the file for ReadWrite with FileShare.None catches editors that hold a handle. Word and LibreOffice often don't keep the file locked while it's open, though. They leave marker files instead: Word writes "~$" followed by the name without its first two characters, and LibreOffice writes ".~lock.<name>#" in the same folder. So I check for those marker files first and only then try the exclusive open. Any IOException from that open means the file is in use.

There are some edge cases. A stale marker left by a crash gives a false positive, which is acceptable because the user can just delete it. I only build the Word marker name when the file name is longer than 2 characters, though Substring(2) itself only needs at least 2. I don't check for a missing file before the open, and FileNotFoundException is an IOException, so a missing file would also report true. That probably needs a look, and so do the call sites. Tests should cover a plain unlocked file (false), a file held open exclusively (true), and each marker file present (true).